A tilt-state callback from native code currently throws KeyNotFoundException when no listener is registered for the native pointer. The method-override check also counts the proxy base class as an override, so native code is told an override exists when it does not. Both problems should go: a missing listener should be skipped quietly, and only subclass overrides should count.

Right now the override check asks whether ITiltStateChangedListenerProxy is assignable from the matching method's DeclaringType. That is also true when the method is declared on the base proxy itself. So a plain proxy with no override is treated as overriding, and the native director probably wires up a callback for nothing. I'll use DeclaringType.IsSubclassOf(typeof(ITiltStateChangedListenerProxy)) instead, which excludes the base class. The callback tiltStateChangedSwigExplicitITiltStateChangedListenerProxy reads swigDirectorRefs[intPtr] through the indexer, which throws when the key is missing. It also runs the user's tiltStateChanged while still holding the lock on swigDirectorRefs.

I'll switch to TryGetValue and return early on a miss. I'll copy the GCHandle out, release the lock, and then call the listener, so user code never runs under the lock. The handle's Target can be null, for example with a weak handle, so I'll null-check it before calling. Tests should cover three things: a callback with an unregistered pointer does nothing and doesn't throw, a base-class-only proxy reports no override, and a subclass override is detected and receives the event.